The level-transition coroutines in FinalStage name their GameObject parameters levelA and levelB. These names hide the class fields of the same name, and callers pass other phases in those slots (B and C, for example). The code reads as if it always hides or shows A and B. A comment in levelBEndedAnimation also says A is hidden, when the level hidden there is B. The intent of each argument should be clear at the call site and in the body, and the comment should match what happens.

Both changeLevelCoroutine overloads take GameObjects named levelA and levelB, the same names as fields. Inside the method those parameters shadow the fields. So in levelBEndedAnimation, where the call passes levelB and levelC, the body's "levelA" is really phase B and its "levelB" is phase C. A summary comment warns about this instead of fixing it. The inline comment in levelBEndedAnimation also says "A is hidden", which is wrong for that call. The behavior is correct; only the naming misleads readers.

I'll rename the parameters by role, levelToHide and levelToShow, in both overloads. That removes the shadowing and the need for the warning summary, so I'll drop it. I'll also correct the comment to say B is hidden. I'm keeping the two overloads and their parameter order as they are. The order (wait-first versus show-first) is what tells them apart, and reordering would force changes at every call site. Positional callers are unaffected by the renames. I should still check that no caller uses named arguments, since those would now break. There's no runtime change to test beyond confirming it still compiles.